Calling SetValues on a programme-of-study-group record with a null entry in the values array throws before the field is processed. A null should be treated as an ordinary value and passed on to the field's setter. The "skip this field" signal stays SyllabusSpecialField.Null.

SetValues walks _selectedFields by index and checks each values[i] against SyllabusSpecialField.Null by calling values[i].Equals(...). When the entry is null, that instance call dereferences null and throws a NullReferenceException. This happens before the try that follows, so there is no chance to handle it. The doc comment even describes this throw as expected behaviour. I want null to reach the setter like any other value, so the check must not dereference the entry.

Switching to the static object.Equals(values[i], SyllabusSpecialField.Null) does that. It returns false for a null entry and still calls the instance Equals for non-null entries, so the skip still works for the sentinel. I update the doc comment to match. A test should pass a null entry and confirm the setter receives null without an exception. It should also pass the sentinel and confirm that field is skipped.